When a CAD command asks for a point, both prompts open a plain XY input box. The user gets no way to pick or measure a topo point the way other screens allow, and the box ignores the command's drawing and hidden-point settings. Point prompts should offer the normal topo point input and respect those settings.

Right now both prompts in this command call cadView.ShowInputBox(100, attrText, FormAtrib.TripletTypes.ttoXY) on the UI thread. That is a bare coordinate triplet box. The first prompt has drawEnabled and isHidden values available, but the box never receives them. So the user gets the same limited XY entry whether a point can be drawn, hidden or picked. I want each prompt to open the topo point input instead, built with the activity, the caption text and, for the first prompt, drawEnabled and isHidden. The second prompt only needs a coordinate, so it gets a simpler coordinate-only state with the activity and caption. Both still have to be created inside RunOnUiThread.

The snap check currently compares snapEntity.EntityType() against GEOMODELLING_TYPES.GeomModelEnum.ENTITYTYPE_TTOPOPOINT. I am switching it to TEntType.EntTopoPoint, unlike how entity types are being compared elsewhere, against new PolylineEntity().EntityType(). I still need to confirm that this value matches what a TTopoPoint returns, or the snap will silently stop setting selPoint. A test should check three things: the first prompt carries drawEnabled and isHidden through, the second prompt shows only coordinates, and snapping to a topo point still selects it.